The DisplayTextFormats enum on GenericDictionaryEditorAttribute carries two alias members, ValuesOnly and KeyBased. They duplicate the real names ValueOnly and KeyValue, so the same format has two spellings across the settings views. We want one canonical name per format, so the dictionary editors read consistently and no one picks up the redundant spellings again.

The enum currently declares ValuesOnly = ValueOnly and KeyBased = KeyValue, under a comment saying these are names "part 009 uses". In this file, the MinElevations and MaxElevations dictionaries pass DisplayTextFormats.ValuesOnly. Because that is only an alias, behaviour is already the same as ValueOnly. The trouble is that the alias keeps the duplicate spelling alive. Once the aliases leave the enum, every remaining reference to ValuesOnly or KeyBased stops compiling.

I am switching both attributes here to ValueOnly, which keeps the rendered text exactly as it is. The same edit goes into the traffic-beam angle limits and mounting-height limits views. I would rather remove the aliases and fix the callers than keep them marked obsolete, because an obsolete alias still lets people write the old name. The project has other files I have not checked yet, so I need to search the whole solution for KeyBased and ValuesOnly, including any serialized or reflection-based use of the names. For testing, a successful build is the main guard. A quick check that the elevation editors still show values only would confirm the display is unchanged.